On the marketplace screen, choosing a resource or booster stock in the sell panel, pressing Sell and answering Yes in the confirmation dialog does not reliably complete the sale. Confirming should sell the chosen quantity, the same way the Buy button already buys.

When CurrentQuantity is above zero and either SelectedResourceStock or SelectedBoosterStock is set, the sell handler builds a text from "%ConfirmSell", the quantity and the localized name. It then opens MessagePanel.Instance.Show with YesNo buttons and OnSellTradableConfirmation as the callback, but passes no panel type. Probably the type the panel falls back to does not lay out or route its Yes button the way a plain confirmation needs, so the callback is never reached. The fix is to pass MessagePanelType.INFORMATIVE explicitly in both branches. That keeps the text, title, buttons and callback as they are, and it avoids changing MessagePanel's defaults, which other callers rely on. The else branch stays as it is.

The existing marketplace test should grow to cover this. Starting with 5 Silk, it filters by Luxury and selects the Silk SalableResourceStock. It then presses SellButton, clicks the first message-panel button (OnButton1CB) and runs the loop. SilkStock should drop to 4. The booster branch takes the same fix but may deserve its own test.